The short tick marks drawn along the curve are unreliable. Depending on the curve length, the last tick at the far end is sometimes missing, because the distance ratio stepped along the curve does not land exactly on 1. Every curve should get evenly spaced ticks at both ends, and short curves should keep their single tick at the start.

Right now the tick loop builds `ratio10` by adding `1.0 / lineDivde` over and over, where `lineDivde` is `(int)(length / 10)`. Adding the same fraction many times in floating point drifts. For many divisors the running total ends just above 1 instead of exactly on 1, so the `<= 1` test fails and the tick at the end of the curve is never passed to `curve.QueryPoint`. When `lineDivde` is zero the step is infinity. The loop then runs once at 0 only by chance, which is fragile.

I will drive the loop with an integer `k` that runs from 0 to `lineDivde` inclusive, and work out `ratio10` as `k / lineDivde` on each pass. That gives exactly `lineDivde + 1` ticks, and the last ratio is exactly 1. When `lineDivde` is zero I set `ratio10` to 0, so a curve shorter than 10 still gets exactly one tick at the start, as it does today. I also correct the comment about infinity. The rest of the loop body only reads `ratio10`, so nothing else should need to change.

A test should check two things. For several lengths, `QueryPoint` should be called `lineDivde + 1` times, the first ratio should be 0 and the last should be 1. For a length below 10, there should be exactly one call, at ratio 0.